After loading a saved game, the representative secretary and the secretary work-position icons do not reflect the loaded data. Separately, the day progress bar gets reset whenever the UI text refreshes. Loaded secretaries should appear right away, and the bar should advance without being overwritten.

The text-refresh routine updates gem, house count and monthly wage labels. It also assigns Day_Progress.value from gamedata.Day * 0.0333f on every call, next to setting DayProgress to 0.0333f. The comment says a day is 1/30 of the bar and that Update fills the gap. That means two places write the bar: this refresh snaps it to a day-based value, and Update probably moves it incrementally. Any refresh in the middle of a day (money or gem changes, for example) can make the bar jump. I'm dropping the direct assignment so that Update alone owns the bar's value. DayProgress stays as the per-day step. I still need to check that Update, or wherever the bar is initialised, seeds it correctly from the loaded day. Otherwise a freshly loaded game could start with an empty bar.

In the load path, GameInit runs at the end, but nothing rebuilds the manager and secretary visuals from the loaded state. I'm adding calls to Manager_Set and SecreIcon_WorkPosition after GameInit, so they read data that is already restored and initialised. A test should load a save that has an assigned representative secretary and check that the portrait and icons match. It should also confirm that refreshing the text mid-day leaves the bar's value unchanged.